The skeletal live-input constraint's status never reports a missing bone map or an empty dynamic frame. When the constraint has a valid humanoid and a skeletal source but no bone map, its status still reads OK after it executes. That misleads anyone trying to find out why a live-input actor isn't moving. The status should reflect what actually happened during execution, so that "bone map is empty" shows up when that is the case.

Today Execute calls Run(skeletalComponent, humanoidComponent) and only afterwards assigns _status = Status.OK. Run is where BONE_MAP_IS_EMPTY or DYNAMIC_FRAME_IS_EMPTY get set when it bails out early. The existing comment even says those values never survive Execute, because they are overwritten right after. The fix is to reverse the order: set OK first, then let Run replace it if it hits one of those conditions. I prefer this over moving the OK assignment into Run's success path, since that would touch every return in Run. IsBodyLayerActive = true stays after Run, so it still fires when Run returns without moving bones. I keep that comment and update the one about status.

For a test, I want an entity made with CreateAnimatableEntityWithTransform carrying HumanoidComponent and SkeletalLiveInputComponent, and a fresh SkeletalLiveInputConstraint. Its humanoid reference points at "!.HumanoidComponent" on the actor and its skeletalSource at "!.SkeletalLiveInputComponent". Nothing populates a bone map, so after Execute the status should be BONE_MAP_IS_EMPTY. The status field _status is non-public, so the test reads it by reflection with NonPublic | Instance binding flags. That is somewhat brittle, but it avoids adding API surface just for testing. The test also needs to import System.Reflection and Entities.Components.LiveInput.